Several shared enums carry duplicate alias members, such as OptionHighlightMode's SelectAndHover and None, which are just second names for Default and Exclude. They make switch statements and comparisons confusing and are being dropped. This entity code still uses the alias names for tool window types, the export object type and the highlight mode. It should use only the primary names and behave exactly as before.

This entity reads several enums through their alias names. The update switch matches ToolWindowTypes.FramingDisplay and ToolWindowTypes.PlanDisplayEntityProperties. The export type property returns ExportObjectType.WoodWall. The highlight getter returns OptionHighlightMode.SelectAndHover when the panel is stacked, the Panel_Stacking mode bit is set and the parent bundle is active, and OptionHighlightMode.None otherwise. In the options enum, SelectAndHover is declared as Default and None as Exclude, so switching to those names keeps the same values and the same behaviour. Once the aliases go, the alias references no longer compile, so I am moving each one to its primary name instead of keeping the aliases alive.

For ToolWindowTypes I am mapping FramingDisplay to Profile and PlanDisplayEntityProperties to Plan, and for the export type WoodWall to WALL. I still need to check each enum's declaration to confirm that every alias really equals the target member. If one does not, the switch would quietly stop catching the Profile or Plan window, or the export would change type. Other files across the entities need the same renames, and a full build will show any that are left. A test should confirm that a stacked, active-bundle panel in stacking mode returns Default and any other panel returns Exclude. It should also confirm that Profile and Plan updates still build their group primitives and return true.